The TableDesigner source has stray runs of blank lines: a stack of empty lines after FromColumn and doubled blank lines between several members. This makes the file inconsistent with the rest of the codebase and clutters reviews. The file should use single blank lines between members, with no change in behaviour.

The class currently has several spots where whitespace piles up. After the FromColumn expression-bodied member there are multiple empty lines before GetDisplayName. There is a doubled blank line before the summary comment that explains how objects keep their order by their Parent. Another doubled gap sits after the method that clears column.Parent and removes the column item from the children collection, just before the comment about opening the table dialog. None of these gaps separates anything meaningful. They only make the layout uneven.

I am collapsing each of these to a single blank line and leaving every declaration, comment and statement exactly as it is. This is purely cosmetic, so there is nothing new to test. It is enough that the project still builds and that the existing designer behaviour is unchanged. I will not touch other formatting in the file, so the change stays easy to review.